After a chart zoomed in on the Y axis has been shown and then printed, the Y scroll view shifts when the chart is next drawn on screen. Printing or rendering to an image should leave the on-screen view exactly as it was.

Today `d()` returns `this.frame.InsideRectangle` whenever `ClientSize` equals `frameSize`. The frame probably reuses that rectangle when it lays out a page or an image, so after a print it holds the page's inside rectangle rather than the control's. The layout path also resets `frameSize` to `ClientSize` on every layout, print layouts included. After printing, the next screen paint therefore measures against the page rectangle, and the zoomed Y view is recomputed against the wrong height. I'll keep a private copy of the inside rectangle in `frameInside`, captured in the layout callback only when `LayoutFlag.ClientImage` is not set. For client-image layouts I'll return before touching either `frameSize` or `frameInside`. That's better than caching inside `d()`, because the layout callback is where I know which kind of target is being laid out.

For the test, I'll zoom Y to 4..16 and draw once to a bitmap so the view settles. Then I'll record the Y scroll view, print, draw again, and assert that the view is unchanged.